When a signed-in player syncs achievements, the device should keep the fractional progress that whole percents drop, such as 15 credits being 0.3 % of ToTheRest, so it is not lost. At the next launch, the service's reply to the first sync should reliably restore progress.

The sync method builds achievProgress from achievRealProgress by flooring the values it adds, then hands it to ProfileSyncAchievements. The real, fractional values are not saved at that point, so a fraction like 0.3 % can be lost when the app closes. I call Save() just before the sync call so the local state is persisted at the moment it goes to the service. Save probably writes achievRealProgress to the AchievManager.data1 pref, but I still need to check that it keeps the fraction.

The reply handler only accepts the server list when its count matches achievProgress.Count. The comment says the list must match the local table, and achievProgress is a derived copy that the loop may fill only partly. Comparing against it can wrongly reject a valid reply. I compare against achievRealProgress.Count instead. The test should check that data1 contains "10_0.3" after the sync, and that progress comes back after relaunch.